Every time the battle history popup opens, a new per-frame update is started, and earlier ones never stop, so repeated opens pile up duplicate work each frame. Also, closing from the open animation computes the touch-block delay from stale animator state. Both should behave correctly.

When the popup opens, the method turns on the camera and popup, then subscribes to Observable.EveryUpdate and calls model.OnUpdateHistoryAsObservable every frame. The subscription result is thrown away, so it is never disposed. Each reopen adds one more live stream, and the model update runs once per open, every frame. The close path has a second problem. If the animator is in "AnimationOpen", it calls CrossFade to "AnimationClose" and then reads the state info again to get the length for the touch-block delay. CrossFade does not apply until the animator next updates, so that second read probably still returns the open state's length.

I'll store the subscription in an IDisposable field, and on open I'll dispose any earlier one before I subscribe again. This keeps one stream alive and the "lifetime of this component" behaviour intact. I won't dispose on close, since the comment says the stream should outlive a close. Maybe I should also dispose in OnDestroy, but that needs a look. For the close, I'll call _animator.Update(0.0f) right after the CrossFade so the reread sees "AnimationClose" without moving time forward. A test should open the popup twice and check that the model update runs once per frame. It should also check that the delay after closing from the open state matches the close animation's length.